Adding a PropertyMapping that already belongs to another tile control throws, but the mapping still lands in the list first. The collection is left holding an item it never attached. A refused add or replace should leave the list exactly as it was. Separately, when several mappings share a TileProperty, the lookup by property should return the one at the highest index.

Right now InsertItem and SetItem call the base method first and only then call SetTemplateParent. That is where pm.TileControl is compared with _tileControl and ThrowAlreadyAddedException fires. So the throw comes after the list has already changed. The foreign mapping sits in the collection, or has replaced the old slot, and pm.Attach is never reached. I move the ownership test ahead of the base call in both overrides. SetTemplateParent then only attaches. I could instead catch and remove the item afterwards, but that would raise a second round of change notifications and still briefly expose a bad state. Testing first is simpler. The null check still comes first, and re-adding a mapping already attached to this control stays allowed. The same reordering applies to the Template, Group and Tile collections, so all four behave alike.

The index lookup by TileProperty currently scans from zero, so the first match wins. I reverse it to scan from Count - 1 down to 0, so the entry at the highest index is returned when duplicates exist. This matches the name lookups in the other collections. A test should check that adding a mapping owned by another control throws, that the count does not change, and that the mapping keeps its original control. It should also cover the SetItem path and pin down which index the duplicate lookup returns.